The level details panel is hard to read and easy to break. The same vague names, `str` and `num`, are used for unrelated things in different methods. A `str` field holds the level's labels for the tag picker, and local variables named `str` shadow it inside two callbacks. So anyone editing one of those callbacks can easily reach for the wrong array. I want names that say what each value is: the labels, the theme number, the pass rate, the first clearer's head data, and the tab index. The panel must behave exactly as it does today.

When the details arrive, the panel splits `xLevelDetailsVo.levelLabel` on commas into the field `str`. It shows the two parts as difficulty and type text. Later, `ButtonAddTagsListener` reads `str[0]` and `str[1]` again to preselect the difficulty and type toggles. The thumbnail download callback declares its own local `string[] str` from the same label string. The details callback also declares a local `str`, but that one comes from `playerVo.head` and holds the first clearer's avatar index and image name. So one name means three different things, and two of them hide the field. `num` has the same problem: it is an int theme parsed from the `set_zhuti` metadata, a double pass-rate percentage, and the tab index parameter of `ClassifySwitch`.

Nothing is wrong at runtime. The problem is that a reader in the download callback sees `str[1]` and has to work out whether it is the field or the local. Someone who later deletes a local declaration would silently start using the field, or the reverse. I'll give the field a name that says what it holds, `levelLabels`. I'll also give each local a distinct name tied to its source: `labels` in the download callback, `firstPassHead` for the split head string, `theme` for the parsed `set_zhuti` value, `passRate` for the rounded percentage, and `index` for the `ClassifySwitch` parameter. The last one matches the lambda parameter that already calls it. I'll also update the comments that mention `str` so they stay accurate.

Another option is to drop the local label split in the download callback and reuse the field, since both come from the same `levelLabel`. I'm not doing that. The download callback may run before the details handler has filled the field, and I can't confirm the order from this method alone. Keeping a separate, distinctly named local keeps the behavior identical and removes the ambiguity. Likewise, I'm not changing how the two-part label is indexed. This is a naming pass, not a behavior change.

A few small tidy-ups fit the same goal. In both list-filling loops, the temporary `XEvaluateItem` and `XRecordItem` variables are used only once, so I can chain `AddItem<...>().SetInfo(...)` and `.Setinfo(...)` directly. In the pass-rate expression, the second `(double)` cast on `levelChanllengeNum` is redundant. Once the numerator is cast to double, the division is already floating point, so removing the cast doesn't change the result. `Math.Round` still gives the same banker's rounding, and the existing comment's example of 37.5 rounding to 38 still holds. A challenge count of zero behaves exactly as before, since the arithmetic hasn't changed.

The field has no readers outside this class that I know of, because it is private. Still, I should search the project for any reflection or serialized reference to `str` before renaming it, though a private string array is unlikely to be serialized by the inspector. The other renames are local to their methods. `ClassifySwitch` is private and is called only by position, so renaming its parameter affects no callers.

A check should confirm the panel behaves as before. The two label texts should match the two comma-separated codes. The thumbnail should use the type label when the second part is not "-1", and the theme picture otherwise, with the frame always chosen by theme. The pass-rate text should show the same rounded number. The first-clearer avatar should stay hidden when the head string's first part is empty. Opening the tag picker should still preselect the toggles at the code minus 1001 for difficulty and minus 1004 for type. Switching tabs should still show exactly one of the three panels for indices 0 to 2.